The fight and hall scenes are driven from Lua, yet nothing checks that this works. Nothing covers the camera root following a target with an offset and speed, camera shake, or the shadow and post-processing toggles. Nothing covers the hall's row of sandboxes, taps on a sandbox reaching Lua, the gates that block those taps, or the boat crossing to night and back. Regressions here only show up by playing. I want automated tests that drive these paths through the same Lua calls the game uses and check the visible results, so breakage is caught early.

The fight scene test class already starts a fresh game, runs Lua through the fight manager prefix, advances frames and checks scene state. Each test cleans up by destroying objects and stepping one frame. The camera and hall behaviour has no coverage at all. I want the new tests to enter through Lua (`fm:SetCameraPos`, `fm:InitSandbox`, `fm:SetSandboxCanTouch` and the rest). Calling the C# controllers directly would skip the bindings, and a broken binding is the more likely failure.

For the camera, I set a position, an offset of (0, 5, -10), a 30° pitch and speed 3, then follow (4, 0, 20). The target is follow plus offset, (4, 5, 10). Exact frame timing is fragile, so I check convergence loosely. After 10 frames the distance should be under half of what it was but still above 0.1. After 120 more frames the root should sit on the target with pitch 30. Two edge cases matter. With speed 0 the root must stay where `SetCameraPos` put it. `SetCameraInitPos` must jump straight to member plus offset. Afterwards I reset member position, camera position and root rotation, so the shake check starts from a neutral root and later tests are unaffected.

For shake, I check that `GetCamera` is `Camera.main` and `GetMainCameraRoot` is the scene's CameraRoot. A few frames after `ShakeCamera` the viewport rect is no longer full, and x has moved by at most 0.01. About 20 frames later the rect is back to (0, 0, 1, 1) and `CameraCtrl.isshakeCamera` is false. The render toggles read the URP camera data. Closing shadows should give `renderShadows` false, renderer index 1 and post-processing on. Opening them should give the reverse. I also assert the background audio source exists.

The hall needs shared setup and teardown. Setup adds the hall package, creates the panel, and runs `InitHallUICtrl`, `InitSandbox` for Forest and Desert, and `InitSandboxCamPos`. It also puts the mouse over the 3D loader, because the hall probably ignores taps when the pointer is over UI. Teardown resets the mouse, hides the panel, unloads both bundles and destroys the UI_Object root. That root leaks into other tests otherwise. A tap helper converts a world point to a screen touch in the Ended phase, steps a frame and clears the touches.

The hall test checks that the sandboxes sit 13 units apart in z, that `GetSandbox(1)` is the desert, and the initial camera position and field of view. Tapping the forest should log the Lua callback and start the boat walking. After 35 frames the boat is at x = -18 and idle. Then I check the gates one by one. A tap before touches are re-enabled stays unanswered. A single sandbox can be disabled by name. With `SetMapMain(false)` taps are ignored, and a tap over a hall button belongs to the button. Only when every gate is open does the desert callback fire.

The boat test taps the boat and checks that `bag_btn` and `start` hide. `GetMapDayOrNight` stays 0 mid-crossing and becomes 1 when the boat arrives. The night callback is logged, the buttons come back and the camera sits at night x 13.1. A tap while the boat is still sailing must be ignored. The boat should land at x 3.88 facing 180° with `boat_color` at 0.7. A second tap brings it back to day at -22.26 with the day camera. Finally `SetUIObjToGRoot` should move the UI object under the hall map loader.